The live connection test only proves that a single hello frame after auth reaches its event. If the hub sends hello again later in the same session, that repeat may be swallowed, treated as handshake-only, or mistaken for another auth step. A repeat hello should raise the hello event every time, in order with the other frames.

The test in LiveConnectionTests queues a socket that yields Hello, then a changes frame with cursor 9, a notification, an engine.status frame and a pairing.request. It expects the seen list to read "live True", "hello 5", "changes 9", "notify t1", "hub False", and the first sent message to be the auth frame with token "tk". Nothing here checks what happens to a second hello. Code that handles "the first hello" as a special case could drop a later one, and this test would not notice.

I'll queue Hello twice at the start and expect "hello 5" twice in a row in seen, with the later frames keeping their order. The assertion that socket.Sent[0] is the auth frame stays the same, so the auth step still comes first. I still need to look at the receive loop in the connection. If it gates hello on a first-frame flag or a one-shot state, I'll change it so every hello is raised. The pairing task finishing still marks the end of the stream.